When the explain pretty-printing adapter handles more than one document, every document after the first is printed against the first document's original text. The content is loaded once and then kept for the adapter's lifetime, so navigation info and output for later pages come out wrong. Writing the navigation info file also fails, because the tracker closes the stream it writes to before the bytes are read back. Each document should be printed against its own source text, and the .nav.xml file should be written reliably with the full navigation data.

Right now ExplainPrettyPrintingAdapter keeps the original text in the originalDocumentContent field. GetOriginalDocumentContent fills it only while it is null or empty and otherwise returns what it already holds. The adapter is probably reused across documents in a workflow, so once one document has been printed, the next one gets the first file's text. Its source positions and its copied OriginalFileFragment text then point into the wrong file. There is a second quirk: a document with no fileName attribute only throws when nothing is cached yet, so whether it fails depends on what ran before it.

The simplest correct behaviour is to drop the field and have GetOriginalDocumentContent resolve the input path with GetInputFilePath and read from storage on every call. Storage is in memory, so a lookup per document costs little. I could key a cache by file path instead, but the content is only needed once per document, so that would add state without benefit. After the change, a missing fileName always throws, and I'll update the comment next to CreatePrettyPrinter to say that. I also need to remove the field's doc comment.

For the navigation file, navTracker.Write closes the MemoryStream it is handed. The current code then calls Flush and reads Length, and I expect reading Length on a closed MemoryStream to throw. ToArray still works after the stream is closed and returns exactly the bytes written, so I'll decode ToArray with UTF8. That also covers what the GetBuffer-plus-Length pairing was guarding against, since ToArray never includes the unused tail of the buffer. The Flush call is no longer needed, and the comment about GetBuffer goes too. The pretty-printer helper in the PrettyPrinters namespace does the same GetBuffer/Length dance on a closed stream, so it gets the same ToArray fix. Other places that call a tracker's Write and then read the stream may need the same check.

Tests should run one adapter instance over two documents whose fileName attributes point at different stored files, and assert that each output and .nav.xml reflects its own source. A document without fileName should throw even after a successful run. The .nav.xml content should equal what Write produced: no trailing buffer bytes, and no exception from the closed stream.